When a table source is copied into a destination whose text columns differ from the source, the generated select goes wrong. If the text only needs shortening, the column comes out unnamed, so bulk copy cannot match it by name. If the destination is nvarchar(max) or varchar(max), the query gets an invalid length. Shortened text should keep its destination name, and max destinations should take the text whole.

In the char-to-char branch of the table query builder, a column is wrapped in SUBSTRING whenever dC.ColumnSize is less than sC.ColumnSize. A max destination reports a size of -1 from the information schema, so that test is true and produces SUBSTRING(x,1,-1). If the types also differ, the convert is written as type(-1). A reader-based schema reports int.MaxValue for max instead, so I treat either value as max. For a max destination I skip the truncation and write convert(type(max), …). The other case is a plain truncation with matching types. It never sets casttotable, so the common aliasing block further down never adds [name]= and the SUBSTRING column goes out without a name. The type-change case is the opposite: it builds its own [name]= inside the convert string. Rather than add an alias in more places, I set casttotable in both the truncation and the conversion cases and let the shared block add the alias once. That means the convert string itself must no longer carry the alias.

The schema test should pin the exact SELECT for three columns. A longer nvarchar into a shorter nvarchar gives an aliased SUBSTRING with the destination size. A varchar into nvarchar(max) gives an aliased convert(nvarchar(max), …) with no SUBSTRING. An nvarchar into nvarchar(max) is passed through as a bare [whole]. The test should also run the query, to prove SQL Server accepts it.